In this control-gear selection page, the local that holds the cart badge value has a misleading name. It is called `loc_number`, which suggests a location or line number. In fact it is the count of cart rows whose status is false. Other selection pages in this area are getting the same clean-up of unclear local names. This one should say what it holds, so the badge code reads plainly. Behaviour must not change.

In two places, the add-to-cart path and `UpdatSelectionView`, the code does the same thing. It reloads `lstcart` from `objCartDB.GetCartlist()` and counts the entries where `status` equals false. It stores that count in `loc_number` and passes it, formatted with "{0}", to `IToolbarItemBadgeService.SetBadge` on the first toolbar item, but only when `ToolbarItems.Count > 0`. The name `loc_number` says nothing about this, and a reader has to lean on the nearby comment to learn what it is. I'll rename it to `count` in both methods. The variable is local in each method, so no other code depends on it, and the sibling pages that are being cleaned up alongside need no matching edit.

I'm keeping this to a rename only. Folding the two copies into a shared helper, or dropping the 300 ms `Thread.Sleep` that blocks the UI thread, would change structure or timing, and that falls outside a naming pass. A test would have little to check beyond confirming the file still builds. After an item is added, the badge should still show the number of cart rows with status false, and it should still be set only when a toolbar item exists.